The attribute writer and reader calls used to save and load paragraph items, such as breaks, are named c_FU1 and c_AU1. Those names say nothing about what the calls do, so the serialization code is hard to follow and review. The calls should read clearly as writing an attribute and reading an enum.

In the break item, c_EU1 writes "type" and "BreakType" through writer.c_FU1. c_XT1 restores the break type with reader.c_AU1, passing typeof(BreakType). The behavior is fine, but the method names are unclear. Across the codebase the same pattern appears with c_YT1 for a presence check, c_RW1 for a float, and others. I am renaming these on INodeAttributeWriter and INodeAttributeReader to WriteAttribute, ReadEnum, HasAttribute and ReadSingle, and updating every call site. Wrapping the old names in helpers would leave two vocabularies side by side, so I am not doing that.

This is a pure rename. Key strings such as "BreakType" and the enum casts must stay exactly as they are, or existing saved data stops round-tripping. The interface declarations and their implementations probably need the same rename, and other callers like the picture, tab, watermark and list code have to move together. One name there, c_YHE, is left unchanged. A round-trip test should save a break, reload it, and confirm that BreakType is preserved.